The WPF adapters and tools reach the browser's viewer and tool managers through bare static names (ViewerManager, ToolManager). That no longer fits the host, which exposes these managers through BrowserUI. We want every call site to resolve them there, with behavior unchanged.

Today ToolsAdapter subscribes to ViewerManager.ViewerContextActivated in its constructor and seeds itself with ViewerManager.getActiveViewerContext(). It unsubscribes in Dispose before calling DeactivateTools, and calls getActiveViewerContext again when tools are registered. The tool base classes call ToolManager.getActiveTool, activateTool and activateDefaultTool, and ViewerManager.getViewer. All of these assume the managers are reachable by their short names. The managers are now meant to be reached through BrowserUI, so each reference needs that prefix. I could add a using alias or a local wrapper instead, but an alias would hide where the manager comes from. Plain qualification keeps each call explicit and is easy to grep.

This is a pure re-pointing. Ordering must stay as it is, including detach-before-deactivate in Dispose and the double subscription when a tool is added twice. Other call sites in files I haven't opened probably need the same qualification, so I'll search the project. A test should pin down that the adapter picks up the active context on construction and on registration, and stops reacting after Dispose.